The shared PostgreSQL connection's connection string can be overridden at runtime, which silently redirects every user of the shared connection. It should always come from the "HosPrinter" entry of the config file, giving one predictable source, and still be null when that entry is missing.

Today `CmdPgSQL.ConnectionString` returns a cached `connectionString` override when one has been set, and otherwise falls back to the "HosPrinter" entry in `ConfigurationManager.ConnectionStrings`. Its setter stores the override and disposes the static `connection`, so the next read opens a new one. This makes the string global mutable state. Any caller can switch the database for everyone, and the override stays until someone sets it back to null. I could keep the setter and only tighten when it may be called, but the config file is already the intended source. So I am dropping the field and the setter and making the getter read the config entry directly. A null-conditional keeps the missing-entry case returning null, as the old getter did.

Any code that assigns `ConnectionString` will stop compiling, so those callers still need a look. They probably include test setup, which would now have to rely on the config entry. The tests against the database should not depend on the order of rows within one day. Invoices of one day come back in no set order, so assertions on grid columns or row positions have to sort the values first, or look up the row index by `sohd`. A test should pin down that the property reflects the config entry and yields null when "HosPrinter" is absent.